The auto-enrolment rates reader is a Friend class that callers outside the assembly, including tests, cannot reach. It also has no way to work out qualifying earnings. We want a public auto-enrolment calculator that loads the rates file and returns qualifying earnings for a payment, the same way the NI and DEA calculators do.

Today cAERates is a Friend class. It holds m_Doc and LoadData, and it exposes AELowerLevel and AEUpperLevel by date and frequency. Nothing public sits on top of it. The NI and DEA readers are being turned into public partial classes, CNICalcs and cDEACalc, with their calculation halves in separate files. AE needs the same shape. So I rename the reader to Partial Public Class cAECalc. The calculation half can then call LoadData and the level properties directly, without keeping a separate rates object around. I keep the reader and the calculation in separate files so the XML lookups stay apart from the arithmetic.

The doc comments point at CNIRates, and that class becomes CNICalcs, so both references change. The comment about ProRata having no effect stays true. The AE levels are picked by the Freq attribute and are never pro-rated. I also need to check that nothing still refers to cAERates by name. A test should load the shipped rates file and pin down a few cases. Gross below the lower level gives zero. Gross between the levels gives Gross minus lower. Gross above the upper level caps at upper minus lower. Each level is multiplied by PC, and a PC below 1 is treated as 1.